Test and debug scripts that fire a simulated shot at an NPC body part each build the attack and hand it to the body's collision broadcaster by themselves. The copies can drift apart. Firing a shot should work the same way everywhere and be written once, with the same damage, origin and returned attack.

Right now the test helper Shoot looks up the rigidbody with Body, picks an origin (1 m along +z from the body when none is given), and builds an Attack from the damage, the body's Collider, the origin and a normalized direction from origin to body. It passes that to MuscleCollisionBroadcaster.ReceiveAttack and returns the attack. The debug script's Shoot does the same construction inline against npc.Body. That duplication is the problem, and it is why both files import the PuppetMasta namespace. I'm moving the construction into a Shoot(bodyName, origin, damage) on the NPC wrapper so both callers delegate to it. I'm not simply making the test helper the shared one, because the script holds an npc and not the test fixture.

The test helper keeps its optional origin and its +z default. It passes the resolved origin through, so the default stays on the caller's side. The returned Attack must still be the instance that the broadcaster changed, because the script prints attack.damage after the hit. Once nothing else uses it, the PuppetMasta using can go from both files. A test should confirm that a shot with no origin still comes from 1 m in front of the body. It should also confirm that the returned damage reflects the changes made on receipt.